With two or more fingers down, lifting all but one makes the next one-finger pan delta jump: it is measured from where the last single finger was, not from where the remaining finger is. This happens whenever the two-finger gesture is not active, for example when two-finger handling is disabled. The remaining finger's movement should be measured from its current position in every case, so pans stop leaping.

Today `_touchingPos` is re-anchored in two places only. One is when a single finger begins. The other is the two-touch exit branch in `CheckTouchEvent`, which runs only when `_enableTwoTouch` is set and `_isTwoTouching` is true. If two-finger handling is disabled, or extra fingers come and go while no two-touch gesture is active, nothing re-anchors. The one-finger path then computes the new position minus a `_touchingPos` that belongs to the earlier finger. The finger left may not even be the same finger, so the pan delta jumps.

I want the fix to depend only on whether more than one finger was seen, not on two-touch state. I'll set a `_touchingPosStale` flag at the top of `CheckTouchEvent` whenever `Input.touchCount > 1`. In the one-finger path, after the Began handling, I'll re-anchor `_touchingPos` to `oneFinger.position` and clear the flag. That covers the two-touch exit too, so its own reset becomes redundant and I'll drop it. The early return there still keeps the remaining finger from firing one-finger events in that frame. If all fingers lift before a new one lands, the flag stays set, but Began re-anchors anyway, so the extra reset is harmless. A test should check that with two-touch disabled, moving the remaining finger after a second finger lifts gives a delta from its current position with no jump. The enabled case should still give zero deltas at gesture end and a smooth pan afterwards.